Announcement content is capped at 16 characters, so any realistic body such as "At ten o'clock, meet in the car park" breaks validation and the announcement can't be saved. Content is stored as text and should accept long bodies, while staying required.

Today the business rules for the announcement types require Content and cap it with StringMaxLength at 16 characters. Anything of 17 characters or more leaves the object invalid. The column is text, so the 16 limit doesn't match storage and probably came from a mis-read schema. The cleanest fix keeps the StringRequired rule and raises the StringMaxLength cap to int.MaxValue. That keeps the rule pattern in step with Subject and AddUserName. Dropping the length rule would also work, but it would make Content look different from the other fields. The same cap appears in more than one class, including the V_Announce view path, so each copy and its comments need updating. The schema query that casts d.name to varchar with no length also needs a look, because it likely truncates long table names. I'll set an explicit length of 128.

For tests, the round-trip test in this file should use a body longer than 16 characters. Stored.Content must come back intact after save and Get, and the other fields must stay as they were. The length-boundary test can no longer use Content. It should move to Subject: 101 characters breaks the Subject rule, and 100 characters is valid. The view save test should also use a longer body.